The version number parsed from the downloaded ini in TongBu goes wrong on machines whose culture uses a comma as the decimal separator. On such a locale, "BanBenHao,3.0" parses as the wrong value or fails, so update checks misbehave. Version parsing should give the same result on every locale.

Right now TongBu reads the ini over a UnityWebRequest, splits entries on commas, and for the BanBenHao key calls float.TryParse(data[1], out XYBanBenHao). That overload uses the current culture. Under de-DE, "3.0" has no valid decimal point: it either gets read as 30 because the dot is taken as a group separator, or it fails so newBanBenHao is never set. Either way the version comparison is wrong. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture, so the dot is always the decimal separator. The ini is already comma-delimited, so a comma decimal could never appear in it anyway. While I'm here, I'll wrap the request in a using declaration so the UnityWebRequest gets disposed and does not leak native handles.

The test should set CurrentCulture to de-DE and serve "BanBenHao,3.0". With the local dll the same size as dllSize, the expected outcome is no download. That pins down that a dotted version parses correctly under a comma locale. The other float or int parses, such as dllSize, probably deserve a look for the same culture issue.